The resource-map test currently reaches the program list by clicking through the start page's More tab, scraping a filter button number from the screen, and picking a specialism. That makes it fragile and dependent on screen layout and prior navigation state. It should open the programs list directly, filtered to CARD, and still check that tapping a resource map lists its plan objects.

Right now TappingAResourceMapShowsThePlanObjectsOfItsProgram drives the UI from the start page. It taps "5", waits for "Programma's", opens it, and waits for "No data found". It then uses a Regex to pull the number of an unlabelled "(button)" from the output. It taps that as the filter, chooses the first specialism, then the first "INT" entry, applies, and waits for "Hartcatheterisatie". That chain depends on the More tab's position, on the empty state text, and on the filter button having no label. It also depends on whatever screen earlier tests left behind. Other tests in the suite now end with _app.Home() and a wait for "Clinic", which points to that shared state being an issue.

Plan objects are asked at the user level, with no patient open, so the program view does not need the start-page route. I'll open ProgramResourceMapCollectionViewModel at "Program/ProgramsView" through _app.Open and narrow it with the existing Filtered helper to "CARD". That drops the Regex import. I still need to check that CARD contains the "Polikliniek ochtend | 08:30 | 12:00" map. The assertion that tapping it reaches MDC_REGISTRATION stays as it is.